The 3x3 determinant helper in the RANSAC recognizer stores its result in a local only to return it on the next line. This is a small bit of clutter that makes a simple formula harder to read. It should be tidied with no change in behaviour.

Det takes a matrix m and a column-index array c. It expands the 3x3 determinant over those chosen columns by the rule of Sarrus: three positive products minus three negative ones. It assigns the sum to a local called det and then returns det straight away. The local adds nothing. It is not inspected, clamped or logged, so it is just noise in a method whose whole body is one formula. I will return the expression directly and keep the Sarrus comment. All six products, their operand order and their signs stay exactly as they are, so the floating-point result comes out bit-for-bit the same.

I don't see any edge case here, because no branches or bounds are involved. Callers of Det need no changes. Existing tests that use the determinant, or whatever depends on it, should still pass unchanged. If a check is wanted, a known matrix with a fixed column selection, such as c equal to {0, 1, 2}, compared against a hand-computed determinant would pin the behaviour down.